When unstructured data has no single point holding the largest (or smallest) X, Y and Z together, the computed bounds come out too narrow. Colouring by Y then misses part of the range, and the fitted view is wrong. Each coordinate's range should cover all the data.

Right now CheckMaxMin updates X, Y and Z together. It only does so when a point beats the stored max (or min) in all three at once. The aim was to keep the stored corner taken from one real point. Variables from index 3 onward are already tracked one by one. The trouble is that the joint test gives wrong extremes. Take a triangle with points (2,1) and (1,2): neither one dominates the other, so MaxValue keeps whichever point qualified first and reports a Y max below 2. Anything that reads these bounds, such as colouring by Y or the bounding box, then sees the wrong range.

A per-axis bounding box is what callers actually need. So I'll drop the coupled block and run the same per-index loop from 0. Nothing seems to depend on the stored corner being one real point, but I'll confirm that. Tests should use 2D FEPOINT data where the largest X and largest Y sit on different points. One should check that colouring by Y spans 0 to 2. Another should check that the computed box is 0,0,0 to 2,2,0.